In VehicleController, two private methods have misspelled names, Destoyed and VehicleReched, and a comment repeats one of the misspellings. One of them also reads like the Destroyed flag. The names should be spelled correctly and make clear what each method does, so the class is easier to read and search.

Right now Update sets Destroyed to true and then calls Destoyed, which swaps the vehicle sprite to _destroyedSprits and hides _healthSlider. Calling it "Destroyed" would fix the spelling, but then the method and the Destroyed field would share a name. I think C# rejects a method and a field with the same name in one class, and even if it didn't, it would be confusing. Since the method only changes what the player sees, I'm naming it ShowDestroyed. VehicleReched just needs the spelling fix, to VehicleReached, and the comment that mentions it gets the same fix.

Both methods are private and have no parameters, so the only callers should be the two in Update. Before renaming I still need to search the project for string-based calls such as SendMessage or Invoke using the old names, and for UnityEvent bindings set up in the inspector. This is a rename only, so nothing should change at runtime. A quick play-mode check should confirm that the destroyed sprite still appears and the lose flow still triggers.